The folder-style project tree nodes each override the base class's name and children hooks under a different method name. Examples are GetGroupName, GroupName, GetFolderName, GetLabel, GetNodeName and GetDisplayName. This makes the nodes inconsistent and hard to maintain. Every subclass, including ComponentGroupItem, should override one uniformly named pair of hooks.

ComponentGroupItem derives from FolderItemBase<ComponentInfo> and overrides GetGroupName and GetChildEntries. GetGroupName returns "Components" unless info.Type is OtherTarget, in which case it returns "Targets". GetChildEntries returns the labels followed by the visible targets. Sibling node classes override the same two hooks under other names. Those names are being unified across the folder and settings bases, and they are probably declared on the shared base, where the abstract names are changing to GetItemName and GetChildren. Once that happens, this class no longer compiles until its overrides match.

I am only renaming the two overrides here. Their bodies stay as they are, including the OtherTarget check and the null-label handling through EnsureNotNull. I am not adding shims under the old names, because a single naming scheme is the whole point. Other files also move members such as Identity→Path2 and Item→UnderlyingObject, so this class and any callers still need a check for those. A test should confirm that the displayed group names ("Components" or "Targets") and the child ordering are unchanged.